In the Scan form, the delay check compares the raw delay number against five conversion periods in milliseconds, whatever unit is chosen. A delay of one second is refused as too short, though it is far longer than five periods. Delays in seconds should be accepted when they really exceed that bound.

Right now the start handler parses delayValueTextBox into delayValue. When delayCheckBox is checked, it refuses the start if delayValue is at most 5000 / ((1 << convertingTimeComboBox.SelectedIndex) * 20). That bound is five conversion periods in milliseconds: 250 at 20 Hz, down to 31 at 160 Hz. The comment even says a delay in seconds is held to the same number. So "1" with the seconds unit is checked as if it were 1 ms and is refused. The fix is to scale the value to milliseconds before comparing. When delayUnitComboBox.SelectedIndex is 1 (seconds), multiply by 1000. Otherwise use the value as it is.

I keep the same message text and the same bound. That way the millisecond case behaves exactly as before. The multiply runs in int arithmetic after promotion from ushort, so a large value in seconds cannot overflow at that step. I should check whether the unit combo has items beyond milliseconds and seconds. If it does, each needs its own factor.

A test should pin down two cases at 20 Hz. First, 250 in milliseconds is still refused with the message and the module stays idle. Second, 1 with the seconds unit is taken.